The application needs to build and run against a newer Castle Windsor release, where resolving components with anonymous argument objects no longer works as before. Startup and the progress monitor's error prompts should behave exactly as they do now.

The startup code passes anonymous objects straight to WindsorContainer.Resolve for StartupView and ShellForm. With the newer Windsor, those objects have to be wrapped into Castle.MicroKernel.Arguments. The property names must still match the constructor parameter names, so forceModeSelection and initialView stay unchanged. While rebuilding, I am also tidying this progress-monitor class. Its ShowErrorPrompt and ShowErrorMessage call Components.FormExtensions.QuestionPromptMessageBox and Components.FormExtensions.ErrorMessageBox. The class already lives in Silhouette.Connect.UI.Components, so the Components prefix is redundant. A partial name like that can also probably bind differently if another referenced namespace or type named Components comes into scope. Calling FormExtensions directly removes that risk without changing behaviour.

The rest of the logic stays as it is. Each method re-enters itself through parent.Invoke, apparently when called off the UI thread. The prompt still offers "Yes" and "No" and returns a bool. The other Resolve call sites still need a check for the same anonymous-object pattern. Tests should confirm that the prompt's return value and the error dialog behave the same from both the UI thread and a worker thread. They should also confirm that startup resolves StartupView with forceModeSelection set when runMode is Setup.